The client's ProcessData and getAdressPoint, along with the IOmniUser interface, take the user's login in a parameter named just `l`. That single letter is hard to read, gets mixed up with `1` or `I`, and tells callers and maintainers nothing about what to pass. The parameter should have a descriptive name everywhere it appears, and the interface and its implementation should agree. Behaviour must not change.

Right now getAdressPoint(string l, string passport) puts `l` into ClientCredentials.UserName.UserName on the OmniGeneralClient it opens. ProcessData(string l, int mode) passes `l` to getAdressPoint and sets it as the username on the OmniUserServiceClient. It also forwards `l` to the remote ProcessData call together with passport and mode. So `l` is always the login, but nothing in the name says so. I'm renaming it to `login` in both methods and in the IOmniUser declaration, so the contract and the implementation use the same name. I'm doing a plain rename instead of adding a wrapper type or any other restructuring, because the only problem is readability and a rename leaves the call flow untouched.

C# lets callers use named arguments. If any caller writes `l:` in a call to ProcessData, it will stop compiling, so I still need to search the project for that. Positional callers are not affected. The WCF ProcessData on OmniUserServiceClient is a generated proxy, and I leave it alone. Only the local variable I pass to it changes, so nothing sent over the wire differs. Every use of `l` inside these methods has to be updated; if I miss one, the build fails instead of the program misbehaving, which makes mistakes easy to catch. No new test is really needed, but an existing or simple test should confirm that the login value still reaches the credentials and the service call unchanged.